The map tests take shortcuts that let real behaviour go unchecked. The march speed-up popup is dismissed through the UI manager rather than its own close button, so nobody checks that closing it releases the map from the troops. The march circle's troops detail is opened, but nothing confirms that it closes the circle. Nothing covers the circle's target position, which should move the map there and leave it there. Alliance-tab mails are found by searching every row rather than tapping a fixed row. The tests should follow the player's taps and pin each of these.

Right now `OpenReportMail` takes an optional tab. When a tab is given it clicks it, then searches every `MailListRender` under `MailMainDlg(Clone)` for the one whose `mail.mailID` matches, and clicks that row's path. The two alliance invitations, 105104 and 105105, go through this with "Alliance". That proves the mail is somewhere in the list. It does not prove that a tap on a particular row, `scrollView/wc/n`, brings up that mail, and a tap on a fixed row is what a scripted run does. If the row order shifted between openings, a scripted tap would land on the wrong mail and this test would still pass.

I'd rather give alliance mails their own helper than grow the tab parameter. It would take a row number and a mail id, open the mail dialog, click the Alliance tab, and wait up to 60 frames until `wc/<row>` holds a `MailListRender` whose mail has that id. Then it clicks exactly that path. WolfKing's invitation becomes row 1 and the system's Iron Wolves invitation becomes row 2. With both alliance callers moved over, the tab parameter and its branch go away and `OpenReportMail` is back to battle reports only. The wait uses null-conditional access on the found object and on the mail. An empty slot, or a row still loading, keeps the wait going instead of throwing, and on a timeout the dialog's screen dump explains the failure.

In the march section, the speed-up popup is closed with `UI.UIManager.inst.CloseAllPopup()`. That skips the popup's own close path. While it is open the popup holds the map on the troops, and only its own close lets the map go. If the test tears it down behind its back, the map may stay pinned, and the later check of where the map went would mean nothing. So the test should click `MarchSpeedUpPopup(Clone)/closeButton` and assert that the click lands.

After the troops button is clicked on the circle, I also want to check that `KingdomTouchCircle.Instance` is no longer active, because opening the detail should close the circle. Then the detail is closed with its `OnCloseHandler` and the circle is reopened for march 103100. The target label sits at `troopG/lblTargetPos` under the circle's own path, which I get from `EngineLoop.PathOf`. A click there should move the map. After about 30 frames for the move, the HUD's `mKingdomCoordinate` should read "K: 1 X: 98 Y: 102". That pins both where the target is and that the map stays there once the popup no longer holds it.

The later recall step needs `MarchDetailPopUp` open again. So after the target check the circle is reopened and the troops clicked once more. This also checks that the troops can still open the circle when they are off the centre of the screen. The recall assertions that follow stay as they are.

Some edge cases need care. Thirty frames is a guess at how long the map move takes, and if the move is animated longer the coordinate assertion will flake. A `RunUntil` on the label would be sturdier if that happens. The fixed row numbers tie the test to the fixture's alliance mail order, which is intended here, but a fixture change will need these numbers updated. I'm assuming `closeButton`, `OnCloseHandler` and `lblTargetPos` are the real child names in those prefabs. The click assertions will catch it if they aren't.